In the folder definition form, "Kaydet & Yeni" saves the folder and then starts a new one inside the folder just saved, not beside it. Anyone creating several sibling folders in a row has to reselect the parent before each one. The next folder should default to the same parent path as the one just saved.

When btnKaydetYeni is clicked and the user confirms, FrmFolderDef calls KlasorKaydet and, on success, YeniKlasor. The save probably refreshes the tree and moves focus to the newly created node. YeniKlasor then seeds the new folder's path from whatever node has focus, so the next folder ends up inside the one just saved. My fix is to capture _Node, the node selected before the save, into a local before calling KlasorKaydet. After a successful save I set TreeList1.FocusedNode back to that node, then call YeniKlasor. I'd rather restore focus at this call site than change KlasorKaydet or YeniKlasor, because plain Kaydet shares that code and may rely on focus landing on the new folder. If nothing was selected, I leave focus alone. I still need to check that the captured node survives the tree refresh and isn't replaced by a new instance.

In KlasorTests, the test selects the "F2 Kalite" node, starts a new folder "F2 A" and saves it with "Kaydet & Yeni". It asserts that txtPath equals the parent's path, then saves "F2 B" with plain Kaydet. Finally it checks that both rows in TFOLDER have the parent's FOLPATH.